The Settings dialog forgets what the user chose. Every time it opens, all three boxes come back checked, even if Automatic Updates was just unchecked. Within one run of the app, each new Settings dialog should open showing the choices made last time.

Today MainForm's settings button runs new SettingsForm().ShowDialog(this). SettingsForm hard-codes Checked = true on Dark Mode, Automatic Updates and Notifications, and writes changes nowhere. Its own comment says the initial states only happen to match the AppSettings defaults and that neither reads the other. Each dialog is a fresh object with no state behind it, so an unchecked box is lost as soon as the dialog closes. I want one AppSettings instance that MainForm owns as a readonly field, created once and passed into every SettingsForm it opens. SettingsForm then takes AppSettings in its constructor, seeds each box from DarkMode, AutoUpdate and Notifications, and writes changes back through CheckedChanged. I am not adding a static or global settings object, because keeping ownership in MainForm makes it easy for a test to pass in its own AppSettings. Saving to a file and applying the settings stay out of scope. The class comment should say so, because nothing persists past the process yet.

Every place that calls new SettingsForm() has to change with the new constructor, and any others still need checking. A test should create an AppSettings and open one SettingsForm with it. It should uncheck Automatic Updates, then open a second form with the same instance. The second form should show that box unchecked while Dark Mode stays checked, which proves the changed value carried over without disturbing Dark Mode.